Signing in with Play Games treats a failed cloud fetch and an empty cloud the wrong way round. If the fetch fails (for example, the connection is dropped without an answer), the game pushes the local account and overwrites whatever the player has saved in the cloud. If the fetch succeeds but nothing is stored yet, nothing is written, so the player never gets a cloud save. A failed fetch should leave the cloud save untouched and keep the local account as it is. An empty cloud should receive the local account as the player's first cloud save.

The current tests pin down the wrong behaviour. One waits until the cloud key "player-7" appears after a failed fetch and checks that the pushed account has Day -1 and CurrentLevel 1, which is the local account written over the cloud. The other checks that the cloud stays empty when the fetch finds nothing. The sign-in flow probably treats "fetch failed" and "nothing found" as a single case, or routes a failure into the push path. Those cases mean opposite things. A failure tells us nothing about what is stored, so writing then can destroy real progress. An empty result tells us for certain that there is nothing to lose, so that is exactly when the local account should become the cloud save.

I want to separate the two outcomes in the sign-in path. On failure, skip both the merge and the push. On a successful fetch with no stored value, push the local account. On a successful fetch with data, the merge stays as it is. I will not retry the fetch on failure, because that does not fit a one-shot sign-in and it would make the test's silent-socket setup hang.

For the tests, the failed-fetch case seeds a cloud save with Day 4 under "player-7". It lets the silent listener fail the fetch and points the service back at the working cloud. A negative outcome has nothing to wait for, so it waits until the IStoreManager is registered and then steps a few more frames. It then asserts that the stored string is byte-for-byte the seeded save and that Remote.CurrentLevel is still 1. The empty-cloud case waits for both the logout button and the cloud key, then checks that the stored value equals the serialized Remote.